Four forms under the production (تولید) menu can print their lists, but nothing checks what they print: "غیرفعال کردن آنالیز", "برآورد زمان تولید", "وضعیت قیمت محصول بر اساس آنالیز" and "کسری مواد بر اساس نقطه سفارش کالا". If a print path sends the wrong data, or rows that differ from the screen, no one finds out. After the user presses Show, the report should get exactly the rows in the on-screen list, under the right data name and report title. The shortage report should also pass its full start/end range. Add tests that fix this behaviour in place.

The printing tests already follow one pattern. A test opens a form through `PpDb.Main()`, captures the report with `Preview.Of` around `Nav(f).btnPrint_Click`, and reads a named table from the preview, as the `spProductCostSharing_Select` check does. These four production forms have no such coverage. Each one fills a `bsLetterBook` binding source when `btnShow_Click` runs, and the print should send that same view. I seed the data with `Tests.ProductPro2b.ShortageTests.Cake()`, the cake analysis of 2 kg flour and 1 kg sugar per cake. That gives each form a product whose materials should not show up as rows of their own.

The four tests differ only in the menu caption, the data source name and a small setup step, so I put the shared work in one helper. The helper opens the form by menu and runs an optional setup action. It clicks Show, reads the `DataView` behind `bsLetterBook`, prints, and returns the preview. Two of the forms will only list something once a group is chosen. For those the setup sets `xOrders = "1"` on the form's `Accounting.SelectMatterGoups` control, which is `selectMatterGoups1` in one form and `vshComboBoxPro1` in the other. The returned preview lets the shortage test also check that `xStart` is "0" and `xEnd` is "999999999".

The assertions have to catch real mismatches. If the list is empty, the row-count check passes without proving anything, so I first assert that the view is not empty. Then I check that the printed table has the same row count as the screen. Comparing the first row's `ItemArray` with the on-screen row catches reordered or recomputed columns, which a count alone would miss. The helper also checks that the title is "کسری مواد بر اساس نقطه سفارش کالا" for all four forms. I should confirm that these forms really do share that title, so the test pins the actual behaviour and not an accident.